A player with more than one collider breaks the info popup trigger zones. When one of the player's colliders leaves a zone while another is still inside, the zone treats the player as gone: it hides the group and unregisters the zone too early. The zone should still show and register only once, and should act on exit only when the player's last collider has left.

Today the trigger zone keeps one bool, isPlayerInside. OnTriggerEnter sets it on the first Player-tagged enter and ignores further enters, which does stop the group being shown twice. But OnTriggerExit clears it on the first Player exit and runs the exit logic right away. With a player made of several colliders, say a body and a hand, the first collider to leave ends the zone even though another collider is still inside. After that, the remaining collider's exit is ignored, and a later re-enter counts as fresh. A counter would be the smallest fix, but it drifts when enters and exits arrive unmatched. So I'll track the actual colliders in a HashSet<Collider>. On enter, I act only when Add succeeds and the set size is exactly one. On exit, I act only when Remove succeeds and the set is now empty. This keeps the existing guard against an exit with no matching enter, and repeated enters from the same collider are ignored.

One edge case still needs a look: a collider that is destroyed or disabled while inside may never send an exit and would stay in the set. The test should give the rig an extra tagged hand collider. It should then move the rig so that one collider leaves and assert that the group is still shown, and move it again so that both have left and assert that the group is hidden.